Winning the championship round of a stage for the first time pays the reduced repeat-run rates: 25 per touchdown and the smaller appearance bonus. That is what replays should earn. A first-time stage win should pay first-run rates, because clearing a stage the first time is the bigger achievement.

The summary screen decides the touchdown rate and appearance bonus by checking gameVars.currentStage.completed. Earlier in the same method, on the first entry when calculatedWinnings is false, CompleteRound runs. When the round just won is the championship, CompleteRound marks the stage completed. So by the time the pay is worked out, the flag is already true, and a first championship is paid as a replay. The existing test even encodes this: its comment says the stage counts as completed before the pay is worked out, and it expects $25.

I'll capture the flag into a local before the calculatedWinnings block and branch on that instead. That keeps CompleteRound's side effects and ordering untouched. I'm not moving the earnings calculation ahead of CompleteRound, because that would be more invasive. Re-entry needs a look: on a later entry the flag is already true, so the snapshot would differ there. The test should now expect $85, or $42 X2 on Sunday, and an earned/3 range that starts from 85 + 235 + 2100.